The supplier-lines query in AccountingRepository writes the same supplier-line condition twice: once to pick journal entries and again to pick their lines. The copies can drift apart, and the query is harder to read. It should state the condition once and return exactly the same rows.

Today the query keeps journal entries whose EntryDateUtc falls between fromUtc and toUtc, both bounds inclusive. It also keeps them only if some line has Account.SubLedgerType "Supplier" and one of these holds: a positive Credit, a negative TaxAmount, or a Reference starting "DN|" or "CRN|" or ending "|REV". The SelectMany then applies that same predicate to each entry's lines. So the outer Any adds nothing. An entry with no matching line yields no rows from SelectMany anyway. I drop the Any and leave the date filter on entries and the line predicate on the SelectMany. It has to stay on the lines, because that is what decides which rows come out.

The date bounds and the projection stay as they are. A test should pin down several cases against the same results as before. An entry mixing supplier and non-supplier lines should yield only the matching lines. An entry with no matching lines should yield nothing. Each Reference pattern should qualify a line even when Credit is zero. Entries dated exactly at fromUtc and at toUtc should be included.